The result screen code that fills in each ranked player's row carries noise: in all six rank blocks, the player's time is explicitly cast to float before it is handed to the time-formatting helper, even though the value is probably a float already. Similar leftover casts and throwaway variables are being tidied in other scripts too. The goal is to make these rank blocks read cleanly without the redundant conversion, while the result screen keeps showing exactly the same rank, name and formatted time for every player, including those with negative times.

Right now each of the six rank branches in contrl_show_result does the same thing: it writes the rank and player name into two UILabel components from rank_0N_player_show_things, then calls tool_type01.GameTime_from_float_to_string_02 with (float)player_result_info_List[i].player_time, storing the string in time_from_float. After that it checks whether player_time is below zero and handles that case separately. The cast sits in all six copies, identical each time.

The cast looks redundant. The helper's name says it takes a float, and player_time is probably declared as a float on the result info type, so the conversion does nothing. I still need to confirm the field's declared type before removing it: if player_time turned out to be a double, dropping the cast would no longer compile against a float parameter unless an overload exists, and if it were an int, the implicit conversion would kick in and behave the same as the explicit one. Either way the compiler tells me immediately, so this is a low-risk check rather than a guess I have to live with.

I am only removing the cast, not restructuring the six near-identical blocks into a loop or a shared method, even though the repetition practically invites it. That would be a larger change touching how each rank's label array is chosen and how the negative-time branch is handled per rank, and it deserves its own pass. Keeping this edit mechanical makes it easy to verify: every branch changes the same way, and nothing else around it moves. The same spirit applies to the companion cleanups elsewhere, such as dropping the `as GameObject[]` on FindGameObjectsWithTag results and inlining the temporary name string in achieve_list.

Edge cases are mostly about making sure behaviour is literally unchanged. Negative times still flow into the formatter first and are then handled by the existing `player_time < 0` check; I am not touching that condition or what follows it. The comparison against zero works on the field directly and was never cast, so it is unaffected. I should make sure all six occurrences are updated consistently so no branch is left with a stray cast that would suggest a real difference between ranks.

For testing, the point to pin down is that the formatted time string for each rank is identical before and after. A check that feeds a few representative times through the result screen — a normal positive time, zero, and a negative time — and compares the text placed in the time label for ranks one through six would be enough. Beyond that, a clean compile is the main signal, since this is a type-level tidy-up.